The ERiC wrapper still depends on the ElsterObjects namespace, but only for a couple of string helpers such as turning a SecureString PIN into a plain string. It should compile without that dependency while the certificate PIN check keeps working exactly as before.

Today the key store handler checks the PIN by calling `SecureStringToString` as an extension on `_certificate.Pin`. That extension is the only reason this file imports `Lannetra.Components.ElsterObjects`, and the other wrapper files are in the same position, for example with `GetValidEricString` on reference ids. I want to drop the import everywhere in the wrapper. The same helpers, probably in `StringUtil` under ElsterUtilities, which the file already imports, should be called as plain static methods. Re-adding extension methods under a different namespace would also work, but an explicit static call makes it obvious where the helper lives.

The behaviour must stay identical. The `ElsterUsbToken` comparison still short-circuits before the PIN is touched. Every other key store still needs a non-null `Pin`, as the existing comment warns. A test should run a PFX key store with a correct PIN and a wrong PIN through `IsCertificatePinValid`. The remaining files that use these helpers need the same treatment, and I still need to check them.